Several setter comments in the remoting proxies, such as Mbm, Name and Tool here, say that only the matching R-proxy class (RMAXBitMap, RValue, RMouseTool) can be assigned. The setter code does not check for that class. It unwraps the value through IImplementable and stores its Implementation. The comments therefore describe a narrower contract than the code has, and they mislead callers who hold other implementations. The documentation across these proxies should describe what the setters really accept, and it should describe it the same way everywhere.

The setters all follow one pattern. If the value is null, they store null. Otherwise they cast it to IImplementable, take Implementation, cast that to the native interface (IMAXBitMap, IValue, IMouseTool) and assign it to Impl. The getters wrap every read in a fresh RMAXBitMap, RValue or RMouseTool using base.__Sync. No setter casts to RMAXBitMap, RValue or RMouseTool. The comments claim the value "must be" that proxy, or that only that proxy "can be assigned", but nothing in the code enforces this. The only real requirement is that the value exposes an Implementation of the right native type through IImplementable.

I am only rewording comments. I am not adding a type check to make the old comments true, because the current unwrapping deliberately works for any object that carries a native implementation. Restricting it to concrete proxy types would break callers for no gain. The new wording says that any IMAXBitMap, IValue or IMouseTool may be assigned and that its native object is taken and stored. The rest of each comment stays as it is: Name still hides the base member with new, and the bitmap is still wrapped anew on every read. Null still clears the field.

The same stale phrasing appears in many other proxies, including RSafeArrayWrapper, Rsrc_info, RMtlButtonControl, the IMSPlugin members, the R and Po properties, and the Tag, Next and Pblocks setters. Those need the same correction so the docs agree, and I should search for any remaining "must be an R…" wording. Behaviour does not change. A test would only confirm the documented contract: assigning a non-R implementation that provides IImplementable stores its Implementation, and assigning null stores null.